The random direction vectors this utility generates are not evenly spread. They lean noticeably toward the negative side of every axis, so anything scattered with it clusters in one direction. Generated directions should be unbiased and symmetric around the origin.

Inside the rejection loop, each of X, Y and Z is computed as halfDiameter times MyRandom.GetFloat(-1, 1), minus 1. That trailing minus 1 shifts the sampling box off the origin toward negative values on every axis. The loop then keeps only points with LengthSquared() no greater than diameter, and the result is normalized and rescaled afterward. Because of that, the offset survives as a direction bias toward (-1, -1, -1). It looks like someone misread the comment about a length between diameter/2 - 1 and diameter/2 + 1 and applied it to each component. It doesn't belong there.

I'll drop the offset so each component is just halfDiameter times a value in [-1, 1]. That keeps the box centred and the accepted region symmetric. The loop, the acceptance condition and the normalize-and-rescale step stay exactly as they are. Since the offset pushed the samples into one corner, the acceptance rate of the loop probably changes too. I'd cover this with a test that draws many vectors and checks that the mean direction is close to zero. It should also check that positive and negative signs come up roughly equally on each axis.